In the contact split view, picking a contact while the phone group in the side bar is collapsed, and then expanding the group, leaves the phone rows laid out badly. A number box, or the row that holds it, can run past the group's right edge, so the delete spot at the row's end is cut off or out of reach. Each phone row and its box should fit within the group's width however the group was opened, and the tests should cover this case.

The test in this area clicks "Split", expands the nav_phone group, clicks "Split" again, and only then calls SetFocusedContact(wim). So every check runs with the group already open when the contact is picked. The `whole` helper finds the visible TextEdit with the given text, climbs up to its NavBarGroupControlContainer, and asserts that the box's right edge lies between 1 and the group's client width. It never checks the row that holds the box. The broken order goes untested: contact picked while the group is collapsed, group expanded afterwards. In that order the phone rows are probably sized while the container has no real width, and nothing sizes them again when the group opens.

I want the test to reproduce this order directly. I get the group through FeedHost.FormField, set Expanded to false, call SetFocusedContact(wim), set Expanded to true, run DoEvents, and call `whole` on the number. After that the existing steps stay as they are: the second "Split", the focus, and the resize checks. I also widen `whole`. When the box's parent is a PhoneNumberControl, the parent's Right must also fall within the group's client width, because the delete spot sits at the right end of that row. Checking only the box would miss a row that overflows while its text field still fits.

The real fix belongs in the phone row layout, probably by sizing the rows again when the group expands or the container's size changes. Whichever part of the view lays out those rows still needs a look.